No test today covers equipping a cannon from the main menu. After the first quest, a player whose dog holds the Pea Shooter in its centre slot should be able to open the main menu's Equip screen and pick the centre slot. The bag's cannons should appear as candidates, with the compare screen setting the focused one (its name, mod and damage) beside what is worn. Confirming should put that cannon in the slot. A regression in any step would stop players changing weapons, so the full flow needs an end-to-end test that also checks for no exceptions along the way.

The existing tests in this class drive the game through helpers such as ToTheCamp, SetOffToQuest030 and Press, and assert on scenes and flags. None of them drives the equipment menu. I want one test that walks the real input path: open the main menu, land on the Equip entry, choose the centre weapon slot, see the comparison, and confirm. It should end with the bag's cannon in the slot rather than just a state flag.

For setup I create a FIX_CANNON_01 item with ItemLotUtils.CreateFixItem and send it to the bag through Bag.SendToInventory. Before pressing anything I assert that the active pc's WEAPON_CENTER holds VWID_C_MAME_CANNON. That pins the precondition the compare screen relies on ("Pea Shooter" as the worn item). The slot order I expect is left, centre, right, body, collar, so one Down then Enter reaches the centre. That assumption should be checked against PlayerEquipWeaponMenu. I find the ItemCompareMenu under that menu and read every MenuText. Checking for "Main Cannon", "Damage +5" and "Pea Shooter" is loose enough to survive layout changes but still proves both sides are shown. Those exact strings come from item data and localisation, which I still need to confirm.

To catch errors that do not break the flow, I subscribe to Application.logMessageReceived and collect exceptions. The logs go into the assertion messages for diagnosis, and the test ends with Assert.Empty. The final Assert.Same checks reference identity, so the exact bag instance is equipped, not a copy.